The portal hits a dependency-resolution error wherever a component or view model asks for the document sorting service, because that service is never registered with the app's container. Pages that sort documents need to resolve it so sorting works without a runtime failure.

Program wires up the Blazor portal's services. ToastService, LoaderService, SessionStorageService and ExportDialogCoordinator are all registered as scoped, but SortingService is not. It lives in the Core.Documents.ViewModels namespace, which Program does not import yet. Any component that injects SortingService therefore fails to resolve when it renders. The fix is to add the using and register the service next to the other per-session UI services.

I choose AddScoped rather than AddSingleton so it matches its neighbours. Sort state probably belongs to one user's circuit or session, and a singleton would share it across users. Transient would lose the state between components, and those components likely need to agree on the current sort. Before settling on scoped, I still need to check SortingService's constructor dependencies, so it doesn't capture anything with a shorter lifetime. A test should build the service provider and resolve SortingService from one scope. It should also pin down that two resolutions within the same scope return the same instance.